Throughout the canvas code, screen-constant sizes are computed by dividing by zoom, and each site guards the divisor with its own hard-coded 0.1 floor. This floor is meant to equal the view's minimum zoom, but nothing ties the two together. If the minimum zoom is ever changed, these floors silently drift. Make every zoom-floored size calculation follow the view's single minimum-zoom setting, so hit radii, slop, stroke widths and thresholds stay consistent.

Right now the partial MainWindow class declares MinZoom = 0.1 next to MaxZoom as the view limits. Separately, a dozen spots repeat Math.Max(0.1, zoom). This happens in the freehand spacing threshold, the subpath close radius, the drag slop test, the node pick radius, the edit hit radii, the overlay invZoom stroke scaling, the marquee outline, the rotate-handle tolerance and the resize-handle pixelToDip. The comment beside MinZoom even admits the rest of the code floors at 0.1 on its own. The values agree today only by coincidence. Nothing keeps them in step.

The fix is mechanical. Every literal 0.1 floor becomes MinZoom. MinZoom is a const on the same partial class, so every partial file can use it with no qualifier. I'm choosing this over a helper like an EffectiveZoom property. A property would mean restructuring expressions such as the combined nodeHit/hitHit line, and the constant already exists. Behavior stays exactly the same because the value doesn't change. The floor still guards against a zero or tiny zoom even though normal zooming is clamped. Some comments still cite 0.1 or a tenfold cap; those stay true for now but would go stale if MinZoom moved. I'll reword the MinZoom comment so it says the canvas code uses it. I also need to grep the remaining files for any leftover Math.Max(0.1, zoom).

A useful test sets zoom below MinZoom, or to zero, and checks two things. First, the slop and pick thresholds should come out the same as they do at MinZoom. Second, at zoom 2 the drag slop should still be 2 DIPs and the pick radius 7.